When a story prefab is instantiated and kept inactive until it is activated, its audio sources are not routed to their mixer groups, and its simple avatar control's cameras are not set up for the story. Both should be handled on the inactive instance, so the story plays with correct audio routing and camera configuration.

The setup code deactivates the instance with go.SetActive(false) before it does anything else. Then it collects AudioSource components with GetComponentsInChildren and finds XStoryAvatarSimpleControl with GetComponentInChildren, both with no arguments. Without includeInactive, Unity skips components on inactive GameObjects. Because the root is now inactive, both searches come back empty: no source gets a mixer group, and the camera block that checks m_SimpleControl and m_camera is skipped. The fix I want is to pass true to both calls. The other option is to delay deactivation until after setup, but that would briefly run the prefab's Awake/OnEnable logic and undo the point of keeping it inactive.

A test should load a prefab with nested audio sources and confirm each one gets its mixer group while the instance is still inactive. Voice_01 should map to Voice, Music to Music, and an unmatched source to CGEffect. A second test should load a story from the cache whose control sits on a child object and confirm its camera is configured.